The main form still uses default designer names. The "All Setups" report menu item is called report1ToolStripMenuItem, the night tree's select handler is treeView1_AfterSelect, and the form's load handler is Form1_Load. These names hide what each control does. I want them to match the controls they belong to, without changing any behaviour.

Right now the Reports menu item whose text is "All Setups" is named report1ToolStripMenuItem, and its click handler is report1ToolStripMenuItem_Click. tv_NightRaces wires AfterSelect to treeView1_AfterSelect, and the form's Load goes to Form1_Load, even though the form is named RaceSetup. I'm renaming each one to follow its control: allSetupsToolStripMenuItem with allSetupsToolStripMenuItem_Click, tv_NightRaces_AfterSelect, and RaceSetup_Load. The field, the DropDownItems list, the event hookups and the handler methods all have to change together, or the designer file won't compile. The Text "All Setups" and the Size stay the same.

The UI test finds menu items by their Name string, so the "All Setups" report lookup has to use "allSetupsToolStripMenuItem" instead of "report1ToolStripMenuItem". The expected race IDs 1, 2 and 4 stay the same, which shows the rename leaves behaviour alone. Any other test or code that looks items up by string name probably needs a search as well.